Several private helpers in the BigBox menu actions have parameter names that say nothing about what they hold. Examples are `key` for an emulator platform, `info` for a command line, and `first` or `param` for an additional application. Readers must trace every call to learn what each value is. The names should describe their contents, with no change in behaviour.

`IsMatchingPlatformWithCommandLine` takes an `EmulatorPlatform` named `key`. The method checks that its `Platform` matches the game's platform through `LocalDb.PlatformsMatch` and that its `CommandLine` is not empty. The name `key` suggests a dictionary lookup, which is misleading. The method just below it, `IsMatchingPlatform`, already calls the same kind of argument `platform`, so I use that name here too and the two methods read alike. This is a rename only. The condition, the early return and the null-or-empty check stay exactly as they are.

The sibling menu actions have the same problem. The parameter of `GetCoreName` becomes `commandLine`. The core-selection callback gets `core`. The additional-application callbacks get `application` or `document`, according to what each menu offers. Each parameter is private and local, so no caller's signature changes. The only risk is missing a use inside a method body, and the compiler would catch that. No new test is needed beyond confirming that the build and existing behaviour are unchanged.